Being rooted or frozen doesn't behave as a timed hold. Roots (elder trap roots, rooted-player environment objects and the teal root debuff) and freezes have no starting health, so they probably end at once. A root should hold the player for a few seconds unless they shake free or the root's spell frees them sooner. A freeze should last a couple of seconds unshaken. All root kinds should behave the same way.

The object factory builds a RootedPlayer for ElderTrapRoot and _EnvironmentObject_RootedPlayer in one case. It builds one for Debuff_Root_Teal in a separate case much further down. FrozenPlayer and _FrozenPlayer build a FrozenPlayer. None of these cases sets xBaseStats.iHP. As I read RootedPlayer and FrozenPlayer, their lifetime is HP-driven. A root loses one HP a frame and 15 per shake, and ends at none. Ice loses one a frame, 15 a shake and 30 a hit. So with HP left at what is probably a zero default, the hold ends almost immediately. I should confirm the default before relying on that.

No data file gives these objects an HP, so I am picking values. A root gets 300, five seconds at one per frame. Ice gets 120, two seconds unshaken. I set them right after construction in the factory, not inside the constructors, because that is where per-type stats are decided. It also keeps the number next to the object types it applies to. I will leave a comment saying the values are picks. I am folding Debuff_Root_Teal into the existing root case rather than repeating the HP line in its own case. That way the root types cannot drift apart again. It also means the separate case has to go, or the switch gets a duplicate label.

The stuck, shake and push poses these holds play are being sorted out alongside this. That work touches the animation IDs and their registration, not this switch. A test should spawn each of the five object types and check the starting HP: 300 for the three root types, 120 for both frozen types. It should also check that the teal root debuff now matches ElderTrapRoot exactly.